Two modal dialogs in the cash module are never disposed after they close: the print-layout chooser and the invoice header edit form (frmFaktorHeadOnlyEdit). Their window handles and resources stay alive until garbage collection. Each dialog should be released as soon as the code is done with it.

In the first spot I open a form with ShowDialog and then read ReturnDefaultNumberPrint and ReturnMasirReport from it. Once those values are copied, nothing else uses frm, yet it is never disposed. A WinForms form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls linger until the finalizer runs. The header-edit case is the same: frmFaktorHeadOnlyEdit is created for the current row, shown modally, and then left alone while the header is reloaded from storage.

The smallest fix is to call Dispose right after the last use of each form. In the report case that means after msirReport has been copied and before the report window opens. A using block would also work and would cover exceptions, but I am keeping the existing structure with an explicit call. A test should confirm that both forms report IsDisposed after their handlers return, and that the report path and the header reload still behave as before.